The input control's public enums lack members that calling code wants: a button-image choice to hide the image or show a dropdown, File and EMail input types, and check-list modes Off, GrayBackColor and Suggest. Without them, such callers cannot compile. Add them without disturbing current behaviour.

Today eButtonImage only knows Points, and the image refresh in EingabeStyle only sets My.Resources._3Point for that case. eType stops at Datum. eCheckListItemsMode has only CancelEvent and UseFirst. Callers that pass the other names therefore fail. I will make File and EMail plain aliases of Textbox rather than new numbers. That way the existing Select Case _Type branch for eType.Textbox handles them with no new code. One side effect: ToString on such a value may give any of the aliased names, so nothing should rely on the name text.

For the button, Hide clears btnEingabe.Values.Image to Nothing, so the button shows no picture. I give Dropdown no case for now, so it leaves whatever image is already there. I still need to check whether a suitable dropdown resource exists. The three new check-list modes get fresh values (3 to 5). The code that reads eCheckListItemsMode still needs a look to decide how Off, GrayBackColor and Suggest should act. Until then they probably fall through unhandled. Tests should pin down three things: Hide leaves no image, Points still sets _3Point, and a File or EMail type builds the same way as Textbox.